The scene kit that builds the game's scenes for the headless tests gives the tutorial's pointing hands no behaviour. Each hand is a bare object: it is not hidden before its tutorial step and has no end mark to move toward. Tutorial flows therefore cannot be exercised faithfully. Each hand should start hidden and loop down toward an end mark placed just below it.

The canvas setup ends with Finish() and then drops _resources. Nothing there touches the tutorial hands. The screens hold them as GameObject fields, and the names vary from screen to screen. I don't want to wire each screen by hand, so I'll walk every MonoBehaviour under the canvas, including inactive ones. For each, I climb its type hierarchy up to MonoBehaviour, reading DeclaredOnly instance fields, public and private, so private fields on base classes are caught. I take only GameObject fields whose lower-cased name contains both "tutorial" and "hand". A null value is skipped. So is a hand that already has a TutorialHand, which matters because two owners may reference the same object. Each remaining hand is set inactive. Beside it, under the same parent, I add a UI object named after the hand plus "End", placed 50 units below in world position. That end mark goes into TutorialHand's _endPosition through Set.

For now I'll add the helper but leave its call after Finish() commented out. Enabling it changes every built scene, and I first want to confirm that the name match doesn't catch unrelated fields. A test should then check that a tutorial step activates its hand and that the hand moves toward its end mark without errors.